When a mission at odds above 50 % loses its roll, the player can still be paid the reward as if it had been won. A lost mission should show the "Mission Failed" notice with its chance and pay nothing, whatever the odds.

Today `mission_rewarding` counts a mission as lost only when its percent `a` is negative. Otherwise it goes straight to paying the reward token from field 3 of the record. The chance `b` is used only in the failure text. How the caller builds `a` still needs a look. Probably a lost roll does not always come out negative, especially at higher odds, so such losses fall through into the payout. I would rather compare `a` against `b` inside `mission_rewarding` than rework the caller. That puts the win/loss decision in one place, next to the message that already quotes `b`. Under `a < b`, a value equal to `b` is not a loss, so that boundary should be checked against what the caller passes. The doc comment, which speaks of "a negative percent", has to be updated to match.

The test starts a mission whose odds field is 60 instead of 0, with the "money200" reward. It taps `button_shop_lavy`, seeds `UnityEngine.Random` with 2, taps "Comet Hunt" and waits 5. It then asserts that the notification text is exactly "Mission Failed\n60% Chance" and that `GameEngine.SCORE` stays 0. The existing win test, which expects a score of 200, guards the payout side.